The shared bullet-sprite field in the shooting classes has a meaningless name, `qu`. In GrowShoot it holds the "Brick" projectile sprite for both the bullet and its spinner child, but nothing about the name says so. Other subclasses have similar opaque locals and magic numbers. The fields and locals should get descriptive names so the shooter code can be read and maintained, with no change to gameplay or visuals.

In GrowShoot, `preloadVirtual` loads the "Brick" sprite from the "Atlases/Projectiles" atlas into `qu`. Later, the bullet's SpriteRenderer is set to `qu`, and so is the renderer added to the "Spinner" child. XMaleBossMissile also reads `this.qu` in `modifyBullet`, so the field probably lives on ShootBase rather than in GrowShoot. That means renaming it to `_bulletSprite` is a cross-file rename. Every ShootBase subclass that touches the field has to change at the same time, or the project will not compile. I'll search the whole project for `qu` rather than assume I know the full list. I'm renaming instead of adding a wrapper property because a second name for the same sprite would only add confusion. XMaleBossSMG already uses its own `_spriteBullet` field. I'll leave that field alone in this pass rather than merging it, because it may be set up differently.

While I'm in the boss shooters, I'll also clean up their code. The locals `num`, `num2` and `num3` become `targetX`, `targetY` and `angle`, and `gameObject`/`component` become `shootParticle`/`particles`/`bulletComponent`. The `-1.57079637f` rotation becomes `-TargetFunctions.PA90`, which needs checking so it equals 1.57079637f exactly as a float. I'm also dropping the redundant double casts in `Atan2`, which changes nothing. None of this should alter behavior. The checks are that everything compiles and that GrowShoot bullets and their spinner still render the Brick sprite.